The enum that tells the formula encoder and the size calculators which kind of formula they are handling is called StandardDomain. That name says nothing about its purpose, so every call site in the record writers is hard to read and easy to get wrong. The enum should have a name that clearly marks it as a formula-kind selector, used the same way everywhere. Encoding and sizing behaviour must not change.

In this record class the formula kind is passed three times: once to EventMapTable.ToHashtable when the ArgList formula is written, and once each to PixelateEffect.Test2x0 in TotalDataSize and TotalStreamSize. That kind is what picks the encoding rules. Inside the encoder, UpdateTreeFrom switches on it to decide whether a token is written in place or swapped out, so a wrong value quietly yields different bytes. Under the name StandardDomain, that role is invisible. I'll rename the type to TFormulaKind and keep the members as they are (ArgList, Receiver, Watches, StateLoaded). That way every call site reads as the same argument with a clearer type, and no value or ordering can shift.

This is a type rename, not a behaviour change. So every use of the enum has to move together: the ToHashtable, ShiftOverwrite and UpdateTreeFrom signatures and switch cases, the Test2x0 and CanProcess4 callers, and the conditional-format, data-validation and other record writers. Any leftover reference would stop the build, which is a useful check in itself. The header arithmetic here stays exactly as it is: 8 bytes, the formula, the text size, and the extra 4 in the stream size. A round-trip test should pin down that the serialized bytes and the TotalDataSize and TotalStreamSize values for these records are identical before and after the rename.